The packet parsing code compares packet types against bare hex literals such as 0x8, 0x02, 0x66, 0x0B, 0x09 and 0x12, with comments trying to explain what each one means. This is hard to read and easy to get wrong, and the comments can drift from the values. I want these checks to use the named packet types the project already defines, so the intent is clear in the code itself. Parsing behaviour must stay exactly the same. While in the area, small pieces of dead or redundant code in the header-line parsing should be tidied up too.

The packet constructor checks for compressed packets with 0x8 and reads only the algorithm byte after the tag. It checks for signatures with 0x02. On a signature whose class byte is 0x20 it overwrites the type with 0x66, so key revocations show up as REVO_CERT for debugging. The length decoder also has a whitelist for partial body lengths: 0x0B, 0x09, 0x12 and 0x08. Each literal depends on a comment, and the revocation branch spends two lines explaining that 0x66 is REVO_CERT. That is a clear sign the name belongs in the code and not in the comment.

I'll compare against members of EPacketType, casting to byte because _byPacketType and the local byPacketType are bytes. The mapping is: PKT_COMPRESSED for 0x08, PKT_SIGNATURE for 0x02, REVO_CERT for 0x66, and PKT_PLAINTEXT, PKT_ENCRYPTED and PKT_ENCRYPTED_MDC for 0x0B, 0x09 and 0x12. Before relying on it, I have to confirm that each member's numeric value matches the literal it replaces. A wrong value would quietly change which packets take the compressed branch or pass the partial-length check. I'll drop the comment that restates 0x66, since the name now says it. The 0x20 signature-class byte stays a literal because it is a signature class, not a packet type. The else branch that writes the version number into the type is left as it is.

The (long) cast on uiOffset in lSigClassBase is redundant. Adding a uint and an int already promotes to long in C#, so removing it changes nothing. The existing range checks against byData.Length still guard the negative case when the length-bytes code is -1. In the header-line parser, the doubled semicolon is noise. The bare sKey.Trim() and sValue.Trim() calls discard their results because strings are immutable, so removing them leaves the stored key and value exactly as they are now.

Since behaviour should not move at all, tests should pin the current outputs. A compressed packet should still yield its compression type from the byte after the tag. A version 4 signature and a version 3 signature, each with class 0x20, should still report the revocation type. Partial-length headers should be accepted only for the four listed types and rejected for any other. A header line with spaces around the colon should still keep those spaces in key and value.